The player name panel setup in the online match menu scene uses two single-use locals: a constant for the panel's alpha and a shortcut to the settings object. They add noise without adding meaning. Inline them so the setup reads directly, with no change in behaviour.

In the setup code, the panel's transparency comes from a local `const int alpha = 191` that is used once, to set `PlayerNamePanel.Alpha`. A `properties` variable holds `Properties.Settings.Default` only so that `PlayerName` can be read when building `PlayerNameText.DrawingString`. Neither name carries any meaning beyond the value it holds, and neither is used again in the surrounding lines. That makes the block longer than the neighbouring setup code, which assigns literals directly, as with `SetMiddle(15)`.

I'll write the 191 straight into the `Alpha` assignment and read `Properties.Settings.Default.PlayerName` directly in the string concatenation. I considered turning the alpha into a named class-level constant, but it is used once, and the surrounding code already uses bare literals, so inlining matches the local style. Behaviour does not change: the same alpha, the same settings read, the same text. Before removing the locals I'll confirm neither is referenced later in the method. A visual check that the panel and name still render as before is enough.